If the user closes or validates the lot/company change popup very quickly, the awaiting caller can hang forever, or it can receive the wrong result. The popup's result should always reach whoever opened it, no matter how fast the user closes or validates it.

Right now the method pushes the popup with DisplayPopupService.Instance.PushPopupAsync and only afterwards creates the TaskCompletionSource and stores it in _tcs. The comment says CloseAsync and ValidateChangeAsync are what complete it. If either one runs while the push is still being awaited, or before the assignment happens, it probably finds a null or stale _tcs. The result is then lost, and the caller waits on a task that never completes. The method awaits _tcs.Task through the field, but it reads the field right after assigning it, so a later call that replaces _tcs cannot change which task this call awaits.

I'll create the completion source before the push, keep it in a local, assign it to _tcs, then push, and finally await the local. I prefer this over null-guarding in CloseAsync and ValidateChangeAsync, because a guard would only drop the result. Nothing else needs to change. A test should close or validate the popup before PushPopupAsync finishes and check that the returned task completes with the expected values: saved false on close, with a null lot and a null company.